The command tab's frame checksum has no test showing that it covers every character of a multi-character mode. Single-character modes would not catch one that skips part of the mode, and a wrong checksum means the device rejects the command.

The command tab builds a frame into Label_COMMAND_STRING from TextBox_Command_Mode, TextBox_Command_Type and TextBox_Command_String, and ends it with two hex checksum characters. A mode with one character cannot tell whether the checksum adds the whole mode or only its first character. A two-character mode like "FZ" can. I am not changing the production code here. I am pinning the rule with a test so that any slip in the checksum loop, now or later, fails loudly.

The test clears the command string so the frame holds only the mode and type. It sets type "93" and mode "FZ", then checks two things. First, everything before the last two characters is exactly STX, "FZ<93>", ETX. Second, the last two characters equal the low byte of the sum of all the preceding characters, as uppercase two-digit hex. I compute the expected checksum from the frame itself rather than hard-coding a value. That keeps the assertion tied to the rule that every character, STX and ETX included, counts.